The UI panel controllers reach the logger and the shared singletons under mixed names. The game menu panel calls `Log.Err` and `WindowMgr.Instance`/`GameInfoData.Instance`. Neighbouring panels use `Log.GLogErr`, a logging call whose name is unclear, and `WindowMgr.Single`. The panels therefore don't agree with one another, and probably not with the current logger and singleton classes either, which blocks building and confuses anyone reading them. Every panel should log errors through `Log.LogError` and reach the window manager and game data through `instance`. What the panels do should not change.

Right now `PanelGameMenuCtrl` null-checks `lblCoinCount` and `btnStart` in `Awake` and reports through `Log.Err`. Its start handler checks `GameCtrl.Instance.curCharacter`. For characters 2 to 5 that the player doesn't own yet, judged by the `haveCharecter00x` flags on `GameInfoData.Instance.gdm.gameData`, it shows "PanelBuyHero". Otherwise it starts the game, hides itself and shows "PanelGameInfo". The shop button swaps to "PanelshangdianMenu", and `Refresh` sets the coin label and hides "PanelGameInfo". All window and data access goes through capitalised `Instance` properties. The sibling panels (`PanelBuyHero`, `PanelGameDieMenuCtrl`, `PanelShangDianMenuCtrl`) use `WindowMgr.Single` and other logger names. So the same services are named three or four different ways across files, which is the real problem.

I'm settling on one spelling everywhere: `Log.LogError` for errors, `WindowMgr.instance` and `GameInfoData.instance` for the singletons. I'm not keeping each file's own alias or adding forwarding members. Aliases would hide the drift and leave the next reader guessing which name is canonical. One name per service makes a search reliable. It's a mechanical rename only. No conditions, window names, prices or call order change. For example, the buy and revive checks in the other panels stay strictly greater-than, and `GameStart` still runs before the window swap.

I'm deliberately leaving `GameCtrl.Instance` with its capital letter. It is a different class, and I don't want to widen the rename without confirming what `GameCtrl` exposes. That still needs a look. I also need to confirm that `WindowMgr.instance` returns the same object the old `Single` and `Instance` did. If it were ever null at `Awake` or `Refresh` time, the menu would break on first show. Game data access differs by file: this panel goes through `gdm.gameData`, while others use `gameData` directly. I'm only renaming the accessor, not reconciling those paths. The panels not covered here also have to get the same rename, or the build stays split.

For verification, the project should compile with none of the old names left. A search for `.Single`, `Log.Err` and `GLogErr` should return nothing. Behaviourally, a test should cover the menu flow end to end. Starting with an owned character should hide the menu and show "PanelGameInfo". Starting with an unowned character between 2 and 5 should show "PanelBuyHero". The shop button should open the shop panel. Refresh should display the stored coin count. A missing `btnStart` should still produce an error log.